The water-data members are read through single-letter fields. `a` is the level compared against `Z`, `f` switches to a water line, and `e` is a custom surface. Nobody can tell what these mean, so code that uses them is error-prone. Rename them to descriptive names everywhere, with no change in behavior.

In this module the stress calculator takes the lower of `WaterData.Z` and `WaterData.a` as the starting water level for the stage. When `WaterData.f` is true on wall 0, it recomputes the level per segment through `FlowBoundaryHelpers.Y_water`. Elsewhere, the summary builders and the slope analysis read and assign the same fields, and the `.e` surface is the target of `PS.Copy`. The names say nothing about what each field holds. I am renaming `a` to `PrimaryValue`, `f` to `UseWaterLine` and `e` to `CustomSurface` in the class that defines them. Every reference has to follow, so the build itself points out any reference I miss.

This is a pure rename. I am not adding aliases or wrapper properties, because those would keep the cryptic names alive. Any persistence that relies on member names, such as serialization, still needs a look so that saved projects keep loading. A test should check that the water level and the summary outputs come out the same as before the rename.